The UM entry form misbehaves when its grid is empty. Clicking the grid with no rows throws instead of leaving the entry fields alone. Trying to add or change an entry when there is nothing to change fails silently, so the user never learns why nothing happened. The stay and care-project check also leaves its first reader and connection open, and its care-project query has a malformed condition. The grid click should tolerate an empty table, failures in that handler should be reported to the user, and the check should run its query correctly.

When the grid is clicked, the handler refreshes the grid and reads `CurrentRowIndex`. A negative index falls back to 0, and then it indexes `dataSource.Rows` directly. On an empty table row 0 does not exist, so this throws, and the existing comment admits it. I want to guard the index against `Rows.Count` and leave `currentRow` null when it is out of range. The existing `currentRow != null` check then skips filling `comboUmPst` and the other fields, so they keep their values. A try/catch around the lookup would also stop the crash, but a bounds check says what is meant and hides nothing else.

The handler that ends with "Erreur#0731: Choisissez le finess!" (probably the add button) has a bare `catch` that swallows everything. On an empty grid it has no row to change, so it fails silently. I'll catch the exception and show its message in a box with the caption "Attention !" and an exclamation icon. Anything that goes wrong is then reported, and the existing finally still runs.

In the stay check, the first query's reader, command and connection are never released before the same `this.connection` is reused for the care-project query. The existing code only reopens the connection when its state is Closed. I'll add a finally that closes the reader, disposes the command and closes the connection, so the second query starts from a known state. One thing still needs a look: if the reader is never assigned because ExecuteReader itself fails, the finally could trip on it. The second query's WHERE clause mixes a `"+"` string concatenation with `or`, which doesn't express "stays joined on npj_num, and the UM code matches G#". It should concatenate with `&` and combine the conditions with `and`.

A test should build the form with an empty grid, simulate a grid click, fill the entry combos and text boxes, trigger the add handler, and assert that exactly one message starting with "Attention !: " appears and nothing throws. The change to the query should get its own check against the database.